The heroes feature still carries the old "EvteriaHeroes" name in its namespaces, classes and widget type, while the product now calls it SlotoHeroes. Rename the widget model and its related data, config and util types, so that code, config keys and the widget registration all use the current name consistently.

The widget model `EvteriaHeroesWidgetModel` lives in `BRITEVEX.EvteriaHeroes.Data` and registers with the base class as `WidgetType.EvteriaHeroes` with `WidgetClickActionType.StoreButton`. Its balance, average-bet and price-availability events and members are fine as they are. Only the naming is stale. I rename the namespace to `BRITEVEX.SlotoHeroes.Data`, the class to `SlotoHeroesWidgetModel`, and the constructor to pass `WidgetType.SlotoHeroes`. Everything else in the model stays as it is.

This has to move together with the rest of the feature. That means the config model, the config builder (including its "EvteriaHeroesWidget" component key), the pet book configs, the util and its probability DTO, and the widget view, which is typed on this model. The `WidgetType` enum member must exist under the new name, so I need to check where it is declared. Any serialized or server config that still sends the old component key probably needs a look too. A test should confirm that the model reports `WidgetType.SlotoHeroes` and that the builder maps the "SlotoHeroesWidget" key.